Picking my own row on the leaderboard never enables the return button after the server sends my looks. Picking two ranked players quickly can leave the screen showing the first one. The avatar reply should reach the row that asked for it, the own row included.

Right now Update returns early when selfDetail is set. The own row skips the highlight logic, but it also never reaches the requestAvatar polling, so its avatar reply is never handled. The polling itself watches only the shared JsonSlot_Leaderboard.RequestLeaderboardAvatarSuccess flag. Any row waiting on an avatar takes whichever reply comes in first and clears the flag. When two replies arrive within one frame, the first row polled can claim the wrong one and the later pick gets lost.

I'll keep the highlight skip for selfDetail, since that row's mask means "not in rank", but I'll make only that block conditional so avatar polling runs for every row. To tell replies apart, the handler also stores packet.iRoleID next to the success flag, and a row acts only when that ID matches its targetID. That beats a per-row flag, which would need more plumbing through the slot. The test reset also has to clear the new role ID. Tests should pin down that the own row enables its return collider once its looks arrive. They should also check that after two picks with both replies landing in one frame, currentSelectRole and the shown hair colour belong to the second role.